The ball list controller has magic numbers scattered through it. The 1.3 scale for the selected ball appears in two places, one as a local variable and one inline, and the "index 2 or below" limit on Lite balls that points can unlock is also repeated. These values should live in one shared place, as the rest of the project is already doing for offsets, delays, scene names and UI strings, so that tuning them cannot leave copies out of step.

Right now BallListController scales the selected ball by 1.3 in two spots. On initial selection it goes through a local scaleFactor, and in OnBallClicked it passes a literal 1.3f after resetting the previous ball to 1.0. The Lite unlock rule, `BuildSettings.Version == ProductVersion.Deluxe || index <= 2`, also appears twice. It is checked once against list.SelectedItem.Index when a locked ball is clicked, and once against ballData.Index when choosing the locked list-item prefab. If someone changes one copy and not the other, the UI would disagree with itself. For example, a ball could be built with the points-unlockable prefab while a click on it sends Lite users to the upgrade page.

Other files are already moving literals into Common.Const and Common.StringTable, so I'll add a selected-ball scale factor and an unlockable-Lite-index value to Common.Const and use them at all four sites. I'm deliberately keeping the comparison as `<=` with the value 2, so behaviour stays identical. The 1.0 reset size stays inline because it is just "normal". The comments that mention 1.3 and "positions 0 to 2" still read correctly, though they now duplicate the constant. A test should pin down that the selected item ends up at 1.3 scale in both the initial and click paths. It should also check that in Lite, indices 0–2 get the locked-unlockable prefab and threshold message while index 3 does not, and that Deluxe treats every locked ball as unlockable.